Winning a campaign mission during an online season does not put the player on the season's PvE leaderboard. A player who clears the season's first campaign mission should appear on the PvE tab with their name and a current rank of 1. The season's PvE competition is meant to reflect campaign progress, and an empty board makes it meaningless.

When a campaign mission completes, PlayerData records progress and reports the completion to analytics. Nothing sends the result to the leaderboard service, so the PvE board for the season never gets an entry. The fix is to post the mission as a MissionLevel score through dataManager.leaderboard.PostLeaderboardScore once a campaign mission is won. On success, the returned rank goes to SetPveRank for the same save data, and failures go to OurLog.LogWarning, so a network problem does not interrupt the rewards flow. I only post when the mode is Campaign and playerSaveData is onlineData. Offline progress belongs to no season and should not reach the online board. Other modes have their own scoring.

I'm not sure whether this block runs only on a new highest mission. If it does, replays do not re-post. That needs a check, along with whether the server keeps the best score anyway.

The test I'm adding enters a season as Nina and plays the first campaign slot. It waits out the battle, exits the rewards screen, and goes back to the menu. Then it opens the leaderboards and switches to the PvE tab. It asserts that currentRankText reads "1" and that a nameText entry in listScroller reads "Nina", covering both the posted score and the rank the UI shows.